The five-level quote panel never gets its rows. InitFivePostion does nothing, so the buy and sell ladders stay empty and a market snapshot has nowhere to go. After a snapshot, the last price, change and volume should also refresh on screen. Callers should be able to initialise the panel without passing a flag.

Right now InitFivePostion(bool isfs) has an empty body. SellPostion and BuyPostion are never filled with rows, so UpdataUI has no level objects to write bids and offers into. I will ask GetDisplayGear how many levels to show, build a fresh ObservableCollection of empty FivePostionModel rows for each side, and assign both collections. Swapping in new collections is cleaner than clearing the old ones: if the gear setting changes, the row count still matches. I then raise OnPropertyChanged for SellPostion and BuyPostion so bound grids rebind. The isfs argument is not used here, so I give it a default of false and callers can simply call InitFivePostion(). I also add a small helper that raises change notifications for LastPx, DIncrease, Increase, UpChange, DownChange and BusinessAmount after a snapshot. Its increase argument goes unused for now. I drop the logging and Wstar usings, which are unused, and the same logging using in another file.

The test should call InitFivePostion() and then UpdataUI with a two-level snapshot, with sharesPerHand set to 100. It should check that bids fill bottom-up, with the best bid at BuyPostion[4], which probably means five levels. Offers should fill top-down. Levels with no data should stay at price 0. Amounts should be scaled by lot size. It should also check Pressure, DIncrease, BusinessAmount and GetSellOnePrice.